Three consultation-form tests (large-animal nutrition, poultry, small ruminant) exercise each form twice. They first fill the form-specific fields and click Save twice. Then they delete the saved rows with raw SQL and run the generic save-then-update check with only a text box. Because of the deletion, the form-specific fields are never checked through a real insert-then-update cycle, and the tests carry cleanup noise. I want each form tested in one pass: its own fields filled, then saved, reopened and updated. Those fields should still be right in the database afterwards.

The check that the reopened form's save button reads "Update" is also fragile and should be made plain.

Right now `SaveThenUpdate` opens the page for a visit, sets one text box and a follow-up date, and saves. It expects "added successfully", reopens the page and checks that the save button now says "Update". It also checks that the text and date come back, saves again with changed text, and then checks the row count, the attended flag and the follow-up. The nutrition, poultry and ruminant tests don't rely on it for their special fields. They fill dropdowns and checkboxes, or the ruminant's physical-exam popup, and click Save twice in a row. Then they assert the columns, delete from `tbl_AnimalNutrition`, `tbl_PoultryConsult` or `tbl_Ruminant` (and from `tbl_FollowUp` for the first two), and call `SaveThenUpdate` on a clean slate. The special fields and the update path are never exercised together.

The cleanest fix is to let `SaveThenUpdate` take an optional fill step, a `Func<FormPage, Task<FormPage>>`, that runs right after the first `Get` and before the generic text box and follow-up date are set. Each test then passes its own fields in. The nutrition test does the `ddlGivenAlongConcentrates` postback and checks the concentrate items and mineral mix name. The poultry test selects the bird type and biosecurity boxes, wrapped in `Task.FromResult` since it makes no request. The ruminant test opens the exam panel, picks "Elevated", closes it, asserts the text, and checks a lab exam. The column assertions move after the helper call. They then check that the update left the first save's fields intact, which is stronger than before. I put `fill` before `attends` and `followUp` so existing calls using those as named arguments still compile. The ruminant call passes `attends: false, followUp: false` by name.

I could have added one more form-specific parameter per form, but a callback keeps the helper generic. It also keeps postbacks and popups, which need their own awaits, in the test that knows about them. Keeping the delete-and-retry approach would leave the tests reaching into tables directly, so I'm dropping it.

The "Update" assertion currently reads `again.Value("btnSave")` and falls back to an inline regex. I'll replace that with a small `Button` helper that checks whether the HTML contains the control's `$id` followed by `value="Update"`. It is one readable rule and reports the page text on failure. It does depend on the name attribute coming just before the value in the markup, which the helper's string assumes.

One edge case is that the fill callback may change the page through postbacks, so the helper must continue with the page it returns, not the original `form`. Another is that the second save only sets the text box on the reopened form. The fields filled in the first pass must therefore survive the form's reload and its update, or the later column assertions fail. That is the point. I'm also dropping the nutrition test's extra check that "Wheat Bran" appears on reload, since the database assertion after the update covers the stored value. The ruminant test keeps its comment that the form leaves visits and follow-ups alone, and its print check afterwards.

The tests should pin down one row per visit after save and update, with the second note in the generic column. Each form's specific columns (concentrates/given/mineral mix, bird type/biosecurity, exam text/lab exam) should still hold after the update. The attended flag and follow-up should behave as each form claims.